Calling LoadAllConfigurations a second time without a fresh server fetch starts parsing after the first text arrives, before the others have loaded. A fetch whose response repeats a definition id also leaves the countdown wrong. Loading should wait for every definition to arrive before parsing, whether it is a first load, a reload, or a fetch with duplicate ids.

Right now configurationCount is reset only in GetConfigFromServer, and each arriving text decrements it, with zero triggering parsing. That leads to two failures. A second LoadAllConfigurations that skips the fetch starts at zero, so the first text to arrive triggers parsing early. And currentGameDefinitions is keyed by GameDefsType, so a repeated id in the server response overwrites the earlier entry and counts once in the map but twice in configurationCount. The countdown then doesn't match the number of texts that will actually come in.

The fix is to set configurationCount to totalConfigCount, which is currentGameDefinitions.Count, at the start of LoadAllConfigurations, next to where downloadedTexts is cleared and partialProgressCount is zeroed. It has to be set before the loop, because with everything cached the success callback fires before the method returns. I'll update both doc comments to match. The assignment in GetConfigFromServer probably becomes redundant, and I still need to look at whether it is harmless to keep. Tests should cover a reload without a fetch parsing only after the last text arrives, and a duplicate-id response parsing exactly once.